The Android project no longer builds against the current Core and Data libraries. It uses namespaces that are gone and enum member names that have since been renamed. In this fragment, attachments marked for deletion should still be hidden from the other-entry view, using the current names, so the app compiles and behaves as before.

This fragment imports JalvaTro.Core.Droid.Droid.Util, which is probably no longer needed or no longer exists. The attachment filter compares against EditState.ToDelete. The shared enums appear to have been renamed, and sibling views now check EditState.Deleted to skip attachments that are pending deletion. So this file most likely fails to compile. The intent is still clear from the comment: attachments marked for deletion are left out even when AttachmentsCount is above zero. I'll drop the stale using and switch the Where predicate to EditState.Deleted. I won't add a wider filter, because the behaviour should match the other DailyLog view.

Elsewhere I need the same cleanup: unused usings, plus renamed members such as SectionType, LocationSource, DocumentType and the finish-mode enum, all updated to the current Data names. A test should confirm that an entry with a Deleted attachment renders only the remaining attachments. It should also cover the case where every attachment is marked Deleted, which should show none.